If one of the options panel's volume slider references is missing (for example, a slider's thumb button is unassigned), any press on the panel throws a null reference. Sliders that are still present stop responding. Pressing and dragging the remaining sliders should keep working, so volume can still be changed.

OnPress in PanelOptions compares the pressed object against m_sliderMusic, m_sliderMusicBtn, m_sliderSoundFX and m_sliderSoundFXBtn in order. Each comparison reads .gameObject directly. If an earlier field in the chain is unassigned or destroyed, that access throws before the later branches are reached. So pressing the sound FX slider with m_sliderMusicBtn null never sets m_sliderSoundFXBtnPressed. Dragging then probably doesn't update the volume.

I'll guard each comparison with the field's Unity truthiness check before touching .gameObject. That check also covers destroyed objects, as an explicit null comparison would too. Nulling out the fields or returning early would be wrong, because a missing music button must not disable the sound FX path. Whatever reads the pressed flags to apply the volume should probably get a look for the same kind of access. The test should set m_sliderMusicBtn to null, press and slide SoundFXSlider to 0.5, and assert that SoundManager's sound FX volume is 0.5.